The configuration load/save code in the model layer is hard to read in places. In the loading code, the loop that reads DateTimeEvent entries and the loop that reads TimeEvent entries both name their local variable "daytimeevent", as if they were building DayTimeEvent objects. The key mapping code also calls ToString() on values that are already strings. This misleads anyone maintaining the event-loading code. The cleanup should make names match what they hold and drop the needless conversions. It should not change any behaviour or the XML format that is read and written.

When the model reads settings back from XML, it walks the "DateTimeEvent" and "TimeEvent" elements. For each item it builds an event from the "Date" or "Time" attribute plus the macro whose InternalName matches the "Function" attribute. In both loops the local variable is called daytimeevent, even though one holds a DateTimeEvent and the other a TimeEvent. The name was probably carried over from the DayTimeEvent loop in between. I want datetimeevent and timeevent so each loop says what it builds. Separately, k.VisibleName is assigned to the "KeyName" attribute with a ToString() call, and the reader takes item1.Attributes["KeyName"].Value with one too. An XmlAttribute's Value is already a string, and VisibleName is used as one here, so both calls do nothing but add noise.

I am keeping this purely cosmetic rather than merging the three near-identical event loops into a shared helper. They differ in the element name, the attribute they parse and the type they construct, so a helper would need generics or delegates. That belongs in its own change. The same kind of renaming is going into other files: single-letter locals like r, s and t become names such as path, host, driveInfo and audioPath, and there is a comment typo fix in the TCP client. This file follows that pattern.

One edge case is worth checking. If VisibleName could ever be null, then k.VisibleName.ToString() would throw, while assigning it directly would not. I should confirm what VisibleName's type and nullability are before relying on this being exactly the same behaviour. Otherwise nothing the user sees changes. A round-trip test is the right check: save a configuration with key mappings, date-time events and time events, reload it, and assert that KeyID, KeyName, the macro bindings and the event times survive.